Clean up the guess-handling code. Several places assign a value that is immediately overwritten or never read: a bool set to false and then reassigned, a TextBox constructed only to be replaced, a cell tag string computed and never used. Behaviour should stay identical, with less noise and fewer compiler warnings.

In populateOptions, clearPermitted is declared as false and then reassigned from Collections.GuessOrder.Count > 0 on the next line, so the first value is dead. In the guess handler, a new TextBox is created only to be replaced at once by the cast lookup from Collections.TextBoxes[guess.Tag]. The string cell built from tb.Tag afterwards is never read. I'll declare each variable at the point where it gets its real value and drop the unused local. Allocating a throwaway TextBox is wasteful, and the unused variable probably triggers a compiler warning.

Nothing observable should change. The cast and the lookup stay as they are, so a missing key or a wrong type still fails the same way. The same tidy-up of dead locals and redundant casts or ToString calls runs through the related files. A test only needs to confirm that undo enablement and the EnterValue transition after reinstating a guess behave exactly as before.